The MyPlayerSerializer partial class is cluttered with casts that do nothing: extension-data calls wrap obj in an IExtensible cast, GetType checks cast to object first, string members are cast to string, and default comparisons use forms like (int)0 and (bool)false. This noise makes the serializer harder to read and review. One comment also warns about a runtime InvalidCastException on the first unknown field, which misleads readers about where that failure would occur. I want the class written plainly, with exactly the same bytes read and written as today.

Today every Read method for these PlayerSave messages, such as the quest instance, quest objective, quest save data, NPC definitions and lists, one-time sales and clothing data, ends its default branch the same way. After making sure obj exists and noting it with ProtoReader.NoteObject, it calls reader.AppendExtensionData((IExtensible)obj), so any unhandled field number is kept as raw extension data rather than skipped. The comment above the first of these says the cast needs the type to implement IExtensible, or the first unknown field throws InvalidCastException.

The cast adds nothing when obj's declared type already implements IExtensible, because the conversion is implicit and the compiler checks it. Obj is declared as the concrete message type in each method, since it is assigned from the freshly built instance, so I expect these types implement IExtensible and the call compiles without the cast. If one of them does not, the build breaks at that call. A compile error is better than an exception that only appears when a save file has an unexpected field. That makes the runtime-failure part of the comment wrong, so I keep only the first sentence, the one about unknown fields going into extension data.

The other serializer parts have the same kind of noise, and I'll clean them in the same pass so the class reads consistently. The exact-type guards write ((object)obj).GetType() or ((object)instance).GetType(). GetType is non-virtual on object and these are reference types, so calling it directly gives the same Type. The ThrowUnexpectedSubtype check stays exactly as it is, so a subclass of QuestData, WordDefPlayerInfo and the others is still rejected. String members like songName, albumID, bracketKey, globalKey, key and value are already strings, so (string) goes. The default-value checks compare against (int)0 and (bool)false, and a plain 0 or false gives the same comparison.

I considered a lighter option: keep the IExtensible cast and only rewrite the comment. But the cast is exactly what turns a type mismatch into a runtime failure, so keeping it keeps the hazard the comment warns about. I'll leave the rest alone: the null-and-empty omission for strings, the zero and false omission for defaults, field numbers, wire types and the comments explaining those behaviours. Other parts of the class probably have the same patterns, and I'll search for the remaining (IExtensible)obj, ((object)x).GetType(), (string) and (int)0 forms so none are left.

Edge cases are few because nothing semantic moves. For the extension-data path, what matters is that obj is never null when AppendExtensionData runs. The existing code creates and notes the instance before the call, and that order stays. For GetType, a null obj would throw NullReferenceException with or without the object cast, so that does not change either.

Tests should pin down that the output is unchanged. I want a round-trip of a message carrying a field number the reader doesn't handle, checking that the bytes come back through extension data. I also want the exact-subtype check to still throw for a derived type. Null and empty strings should still be omitted, and zero ints and false bools should still be skipped and left at their constructor values on read. Comparing serialized bytes for a representative PlayerSave before and after would catch any accidental change to the wire format.